Several methods in this database layer misbehave. The output parameter read after the "is allowed" check is not declared as a proper integer type. The WebURL lookup ignores the client filter when the web console client id is 1. Two lookups, the report/datasource list and the user name/GUID fetch, report failure even when they load data. Callers need correct results and accurate success flags.

The `@isAllowed` parameter is built as `new SqlParameter("@isAllowed", DbType.Int32)`. `SqlParameter` probably has no constructor taking a `DbType`, so this likely binds to the (name, object value) overload. That would set the value to the enum instead of the type, leaving the output parameter's type inferred from the enum. I'll pass `SqlDbType.Int` so the int output overload is used explicitly; setting `DbType` by property would also work, but the constructor form stays a one-line change. In the WebURL query, both the SQL append of `componentNameId = @webconsoleClientId` and the `AddWithValue` call are guarded by `webconsoleClientId > 1`. That drops the filter for id 1, which looks like a valid id, so the query returns unfiltered rows. Both guards must change together to `> 0`, or the SQL would reference a parameter that was never added, or the other way round.

The report/datasource loader fills `ReportDSList` and the user lookup assigns `userName` and `userGUID` from the first row, but neither sets `bRet`, so callers always see false. I'll set `bRet = true` after the loop and after the assignments. That means an empty result in the loader still counts as success, which seems right for a list. Tests should check the output value for `@isAllowed`, a filtered URL for client id 1, and true returns from both lookups when rows exist.